Importing a default task template does not work end to end. The import list should offer the templates in the shipped ImportDefaultTask.xml file, but it can come back empty on some platforms. Importing a template should create a task with its steps and store a template JSON that can be read back, yet what gets stored cannot be parsed. The list should show the shipped template, an import should succeed, and importing a second task with the same name should be refused. The stored template should name the created step and its component, because later reads depend on it.

Both the listing and the import paths in the task action build the template file path by appending "\\ImportDefaultTask.xml" to directoryPath. On a system whose separator is not a backslash, that gives a file name with a literal backslash in it. File.Exists then returns false, so the list is empty and the import does nothing. Path.Combine fixes both places with no other change in behaviour. The second fault is where the task's ItemJSON is updated after the steps are created. The postJson string opens "Steps" with "[" but closes with only "}", so the stored JSON is always malformed. The smallest fix is to close the array with "]}". Building the object and serializing it would be cleaner. But stepJsonString probably already holds JSON fragments joined by commas, and reworking that goes beyond the bug.

The test has to pin down the whole path from the shipped file. I seed the task model and create a "UI Components" item named "Sync Azure AD". I also register a component with the path "./SyncAzureAD" myself, because nothing in the library registers components, and the import resolves step placeholders by component Path from a list it loads once. Then I check that listing for "en-US" offers exactly one template, with id 34 and the name "Azure AD sync". The first import should return "200", and a second import with the same task name should return "500".

The steps query seems to return a row per word of the step, so I dedupe by Id before asserting a single step named "Connect Azure AD". Finally, I deserialize the task's stored ItemJSON. Its one step should carry the new step's Id, and its single zone should point at the component I registered. That last check fails as long as the closing bracket is missing. The test needs the repository models namespace for ComponentList. I still need to confirm that the XML file is copied to wherever directoryPath resolves in the test run.